In the script editor view, Ctrl plus mouse wheel zooms out without limit, so the font size can be pushed down to zero or below. Pressing F5 while a script is already running starts another run of the same script. Zooming out should stop at a usable font size. F5 should do nothing while a run is in progress.

The wheel handler returns early unless Control is held. If it is held, it raises FontSize on a positive delta and lowers it otherwise, with no floor, so repeated scrolling walks FontSize to zero and then to invalid values. I only lower it while FontSize is above 1. The size can then never drop to 0 or below, and zooming in is unchanged. The F5 key-up handler calls ExecuteScriptCommand.Execute with no check, which skips the command's CanExecute.

The view model now builds ExecuteScriptCommand with a predicate that is true only when _isExecuting is false, the mirror of StopCommand. So the view should ask CanExecute before Execute. I don't put a separate busy check in the view, because that would copy state the command already owns. A test should show that F5 during a run starts no second execution. It should also show that scrolling down with Control held never takes FontSize to 0 or below.